Some local names in the work-area cleanup code are hard to read. The resolved work directory is held in a variable with a trailing underscore, `base_`. The per-file error type is called `ex`, so it reads like an exception object when it is only a type name. Nearby import code has similar unclear names. I want names that say what each value holds, so the path-boundary checks are easier to review. Behaviour must not change.

`DeleteFilesUnder` resolves `workDirectory` once, adds a trailing separator, and stores it in `base_`. It uses that value twice. First, it treats a file as inside the work area only if its full path starts with the root (ignoring case) and is strictly longer than it. Second, it walks parent folders upward while each one, with a separator added, still starts with the root and is longer than it. The trailing underscore only works around the `base` keyword and says nothing about the value, so I'm renaming it `workRoot`. The out-parameter from `TryDeleteFile` is called `ex`, which clashes in meaning with the `ex` caught when resolving the work directory. It is really an error-type string that feeds `errorType ??=`, so `fileErrorType` fits better.

This is a pure rename. The comparisons, the `<=` and `>` bounds, the `OrdinalIgnoreCase` comparison and the counters all stay exactly as they are, and I'm not reshaping the logic while I'm here. The same readability pass goes through the import runners, where `copiedFiles` and `md5` really hold fingerprints taken before any copy, and `header2` becomes `copiedHeader`. It also replaces the hard-coded log retention of 30 days in the app with the `AppLog.DefaultRetentionDays` constant. The existing tests should keep passing without edits. The ones worth relying on cover a path equal to the work root counting as outside, and parent pruning stopping before the root itself.